The photo-attachment handlers in several pages each give the timestamp variable a different throwaway name, such as adate or t. Readers have to decode these names, and the pages drift apart. I want the handlers to read clearly and consistently, without changing how attachment names are built.

In OnCameraButtonClicked, after the action sheet returns, the code reads DateTime.Now into a local called adate. It then builds DateString from the day, month, year, hour and minute, joined by underscores. The name adate says little, and the matching handlers on other pages call the same value t. I'm renaming it to now in each of them, which describes the value and is the same everywhere. I'm keeping the values unchanged, so DateString comes out exactly as before.

I'm deliberately not touching the minute-resolution collision the comment describes. This is a naming cleanup, so that stays as it is. It is worth a separate look. The same pass also renames btnFilepath, Cell and Attachment_Added in the related files, where every use has to be updated together. A test should confirm that DateString keeps its Day_Month_Year_Hour_Minute form and that the pages still build and run.